The test scene builds the level HUD with only three filled challenge-coin slots, and they are visible from the start. The coin tests need four slots that appear only when something is collected, so they can check how the slots fill and how the crescents merge.

Right now the HUD builder creates three "CoinFilled" objects under the HUD and leaves them active, then hands them to LevelHUD as coinPartsFilled. The "CoinOutlined" set is also three. The coin test looks up CoinFilled0 through CoinFilled3. It expects slots 2 and 3 to be active once all three pickups are taken, and slots 0 and 1 to be off again by then. That probably means LevelHUD uses a fourth filled slot for the merged crescents, so with only three the index is missing. Because the slots start active, a check like "CoinFilled3 is inactive" after a restart would also be wrong. I will create four filled parts and switch each off before wiring them in. That way, the only thing that turns a slot on is LevelHUD reacting to a pickup or a saved coin. I am leaving the outlined set at three and active. I still need to check whether LevelHUD itself hides the filled parts on start; if it does, starting them hidden here is harmless.

The tests should pin down several states. After the first crescent is collected, CoinFilled0 is active and CoinOutlined0 is hidden. After all three pickups, the filled slots read off, off, on, on. After a restart where the coin is already saved, slot 2 shows and slot 3 stays hidden.